The Ethernet checkbox on the settings screen is not saved when the user saves settings. Someone with a network-attached printer can tick it, but the choice is lost, so printing goes through the wrong connection. The save should keep the Ethernet choice in the stored hardware settings.

Right now the settings form builds a HardwareSettings object from the controls when saving. It fills in printerName, printerType, encoderName and encoderComport, but it never reads chbEthernet. So isEthernetPrinter keeps whatever default the object starts with, and the user's choice is dropped. The fix is to set hs.isEthernetPrinter from chbEthernet.Checked at the point where the other fields are set. The stored field appears to be an int, so I map checked to 1 and unchecked to 0. I keep the save path as it is and do not add a separate one.

The existing UI test already opens settings, sets chbAllowDuplicates, clicks save and checks the system configuration. I extend it to tick chbEthernet before saving. After saving, it asserts that a fresh HardwareConfig().GetHardwareSettings() returns isEthernetPrinter equal to 1. That proves the value reaches storage, not just the in-memory form. The unchecked case probably deserves a check too.